The graph control's paint code uses two local names that make it harder to read than it should be. In the disabled-state overlay, the status text shown to the user ("To begin collecting data…", "Monitoring Live Data…", "Recording Live Data…") sits in a variable simply called `str`. In the selection drawing, the value that is half the handle size is called `handleRadius2`, which reads like a second radius or a squared value. Please give both locals names that say what they hold. Nothing should change in what is drawn or where.

In the paint routine, when the control is not `Enabled`, the code picks a status line and a brush. The choice depends on whether `signalSets` is null or the first set's `Duration` is at most 0.100, then on whether the first signal is `Monitoring`. It stores the line in a local named `str`, measures it with `Fonts.LargeBold`, and draws it centred using `(Width-size.Width)/2.0f` and `(Height-size.Height)/2.0f`. Further down, the selection-drawing region computes `handleRadius2 = handleRadius / 2.0f`. It uses that value to offset each of the four handle ellipses so they are centred on the selection's corners at `left`/`right` and `fontHeight`/`fontHeight + h`, each drawn `handleRadius` wide and tall.

Nothing is functionally wrong here. The problem is how the code reads. `str` tells the reader only the type, when the value is really the user-facing status message. `handleRadius2` is worse, because a trailing "2" on a radius suggests a squared radius or a second handle, when it is actually half of `handleRadius`. The width passed to `FillEllipse` is `handleRadius` itself, so that value behaves more like a diameter. That makes the "2" suffix even more confusing. Anyone touching the handle geometry later has to stop and work out what the suffix means.

I'm going to rename `str` to `message` and `handleRadius2` to `halfHandle`. I considered deeper cleanups that the code invites. One is renaming `handleRadius` itself, since it is used as a diameter. Another is pulling the eight ellipse calls into a small helper that draws one handle at a point. I'm leaving both aside. `handleRadius` comes from `selection.HandleRadius`, a property on another type, and renaming that would reach outside this file. The helper would change structure rather than naming and makes the change harder to check at a glance. `halfHandle` describes the value plainly without claiming it is a radius.

Both renames stay inside their own blocks. `message` is declared in the `if (!Enabled)` block and is used only for the three assignments plus the `MeasureString` and `DrawString` calls. `halfHandle` is declared in the selection region and is used only in the eight `FillEllipse`/`DrawEllipse` calls. I need to catch every use, including both arguments in each ellipse call, which offset x and y. If I miss one, the build fails rather than anything silently changing. I should still check that no other local in those scopes is already called `message` or `halfHandle`, because that would give a duplicate-declaration error. The string contents, the brushes (`blueBrush`, `redBrush`), the format strings such as `"0.00"`, and the arithmetic all stay exactly as they are.

No other files need to change, because neither name escapes the method. The comments near the selection code ("Draw the selection area with handles") still read correctly.

For verification, behaviour must be identical, so the test should confirm that rendering is unchanged. The cases are the idle prompt when there is no data, the monitoring text, the recording text with its remaining-seconds countdown, and an active selection whose four handles still sit centred on the corners of the selection rectangle. A pixel comparison of the control before and after, or simply checking that it compiles and the overlay and handles look the same, is enough for a pure rename.